Calls to API.CommonUI.ShowSystemText across the UI and service code name the message type as a bare `SystemText.SystemType.Text`. That name is probably ambiguous or unresolved now, so the calls fail to compile. They need to point unambiguously at the intended SystemText type so the build succeeds and the hints still show.

In this file two places show a system hint. One is when bSatisfyConditions fails and fills strNotice. The other is when API.Role.Level is below mItem.PlayerApplyLv, which shows "ui_form_guild_106". Both pass `SystemText.SystemType.Text` by its short name. That name probably no longer resolves to one type, perhaps because another SystemText is now in scope. So I fully qualify it as Civilization.Lanuch.SystemText.SystemType.Text. "Lanuch" is the namespace's actual spelling and has to be matched exactly.

I'm choosing not to add a using directive or an alias. A using could bring back the ambiguity, and an alias would be a new name each file has to keep in sync. The same change is needed at every ShowSystemText call site in the other UI panels and services, whether they pass the optional false argument or not. After the change, the project should compile cleanly, and both guards should still show their hint and return early as they do now.